The analog null sentinel (-1e34) and the "unreasonable" quality mask (over-range error or measurement error) are written out as literals across many SCADA calculations and the base class. They need one shared definition, so the values cannot drift apart and intent is readable at each use.

In SCADACalcBase, GetPersistedValue defaults to -1.0E+34D, and the unreasonable-quality check tests the flags against OverRangeError | MeasurementError. The same sentinel shows up in derived calcs under several spellings: -1e34, -1.0E34, -1.0E+34D. The mask is also rebuilt inline, for example when a summing calc strips those bits from m_sumFlags. Every copy has to agree, and nothing enforces that today.

I'll route both through named constants, AnalogNullSentinel and UnreasonableMask. Derived calcs reach them either unqualified through the base or as SCADAHelpers members, so the base probably re-exposes the helper constants. That way plain subclasses and other code can both use them. The constant has to be a compile-time const, because it serves as a default parameter value. Behaviour must not change, since persisted state written earlier still holds -1e34. Tests should check that GetPersistedValue returns -1e34 for a missing key, and that the unreasonable check fires on each flag alone and not on unrelated flags. I still need to check the remaining calcs for literal copies I haven't replaced yet.